The check base class falls short of what the checks built on it expect. Checks want to know whether the content or structure element being visited sits inside an Artifact, inside tagged content, or under a language or ActualText entry, but the base class keeps no record of the open marked-content sequences or elements. Several checks also report through helper names the base lacks. The annotation bounding box is not returned as the rectangle type the rest of the code uses. Field callbacks no longer match the listener interface. The checks should build and run again, with this nesting tracked for them.

Right now the base check's OnStart, OnMarkedContentStart/End and OnStructureElementStart/End are empty virtuals, so nothing remembers what is open around the current content. The artifact, language and tagged-or-artifacted checks all set a marked-content state in their constructors and then rely on knowing their surroundings. The state types they name under StructureTree2.IStructureVisitor no longer exist, and the base class offers no member for them to call. The callbacks that could keep that record are already here, so the record belongs in the base class.

I'll give the base a protected tracker that the existing callbacks feed. Marked content and structure elements are pushed on start and removed on end, and both lists are cleared in OnStart so one document's leftovers can't leak into the next. The other option is to let each check keep its own stack, which several checks would then duplicate and could get wrong in different ways. The old approach, where the visitor owned the state enum, is what is already broken. The checks only need a region value to set and some queries about artifact, language and ActualText. A small tracker in the Checks namespace fits that, and the checks can switch to its Region enum.

One edge case worries me. The tracking now lives inside virtual methods, so any check that overrides OnStart, OnMarkedContentStart/End or OnStructureElementStart/End without calling base will silently lose it. Some checks override OnMarkedContentStart with a different parameter type, and those may be overloads rather than overrides. I still need to look at how those calls get routed. Leave uses List.Remove, which takes out the first equal entry. That is fine for properly nested input, and unbalanced end events simply do nothing.

The rest is small and sits in the same spot. For annotations, GetBoundingBox returns GetRect() directly, which probably doesn't give a Rectangle2. I'll wrap it in a new Rectangle2 and keep null as null, so callers that already handle a missing box keep working. The listener interface now takes FormFields.FormField in OnField, so the base override has to change its parameter type or it stops implementing the interface.

The checks also report through names the base doesn't define. I'll add thin aliases that forward to the existing Pass, Warn and Fail, the same way the many aliases already there do. The parameterless OnRuleApplies and ReportPassed forward to Pass, and the (obj, message) overloads of OnRuleApplies and ReportWarning forward to Warn. The positional ReportWarning also forwards to Warn. OnRuleViolated, OnFieldFail, OnTextFail, HandleArtifactInsideTaggedContent and the positional SetStatus forward to Fail. It is unclear why OnRuleApplies warns in one overload and passes in the other, and why SetStatus fails. I'm matching them to how the checks use them and not renaming anything. Other files also change alongside this, including the interface's using directive and the new tag-tree helper, and they need to build together with this one.

A test should confirm that content inside a nested Artifact sequence reports as artifact, and that it no longer does once that sequence ends. It should also confirm the element-side query sees an enclosing Artifact element, and that OnStart clears any stale state. For annotations, a null rect should give a null box, and a real rect should give a Rectangle2 with the same bounds. Each new alias should end in the expected pass, warn or fail, and a check overriding OnField with the new form type should compile against the interface.